A Hardcore run that is started and then quit straight away from the pause menu is probably not kept as Hardcore: after restarting and loading that slot from the load menu, death may not delete the save and show the death scene. The existing hardcore death test cannot catch this because it never goes through the real new-game path. Hardcore must hold from the moment the game is chosen, and the test should prove it the way a player would reach it.

Today the test helper LoadIntoTheLobby takes a hardcore flag. It creates slot 0, loads it, and writes "PermaDeath" straight onto PlayerInfo before calling StartSave. That only copies what the Hardcore button is meant to do. It skips the real new-game flow, so it cannot show whether the flag is ever written to disk when a player picks Hardcore and quits before anything else saves. I am making GameManager's new-game path call StartSave before the Intro transition, so the chosen mode is written at once. The test has to drive that path to pin it down.

So I am dropping the hardcore parameter and the direct Set from the helper, which goes back to just gold. Any other callers probably use the default, but I need to confirm none pass hardcore. The hardcore death test now plays the menus through StartTests.Play: title, NewGameButton, Slot0, HardcoreButton, nine presses of F (probably to step through the intro), NoTutButton, then Escape and QuitButton. It then boots a fresh HostRunner on the same folder, loads Slot0 from LoadGameButton, and asserts "scene loaded: Lobby" before dealing 500 damage. The existing checks for DeathScene, the deleted save and the key leading to the main menu stay as they are.

This builds the steps with Concat and Enumerable.Repeat, so the file needs System.Linq; I should check it is imported. The waits are guesses at timing, and if the Lobby check fails it points at the flow rather than at death handling.